The summary comment on `RunLevelSequence` in `GameManager` is wrapped unevenly. One line breaks early after "Then, every second", and the lines after it run ragged, so it reads awkwardly in the source. I want it reflowed into evenly filled lines with exactly the same wording, so the description of the level's run is easier to scan.

The doc comment on `RunLevelSequence` says the following. The player comes out of the starting door and a life begins. Every second, rows far above are filled, locked and cleared. Blocks and walls in sight are counted, and the best-ranked wall spawns a block, except while the player is coming out of a door. After the map is taken, treasure comes out of walls while the end-game chance lasts. The content is fine. The problem is layout: the second line stops short after "every second", and every later line breaks at an odd point. I will refill the lines to a consistent width without changing a single word or the sentence order. That way the meaning, and any generated documentation text, stays the same.

Trap reach is being tuned in the scene setup at the same time, but this method's description makes no claim about trap triggers. So I will not add anything about reach here; that belongs in the `TrapParts` comment. There is no behaviour change, so no test is needed beyond a check that the code still compiles. A reviewer should confirm the word sequence is unchanged.